Two player-facing behaviours have no test coverage. In the Catch scene, holding the right mouse button should aim the launcher, and the next ball fired should leave with that aim. In the Orbit scene, the character's head should turn toward the camera, but no further than its maximum bending angle. Both need regression tests before the head-look code is reworked.

HeadLookController's Start currently defends against null segments and joints. It counts each chain with a parent-walk that also stops at a null parent. It stores rest rotations for the non-affected and eye joints and sets up reference directions in the parent's space. I want to rewrite it so every segment simply turns from its reference direction as far as its BendingSegment settings allow. Nothing guards the clamp today, so a test should pin it. In Orbit, I drag the camera round by 400 pixels, wait, and expect the head's yaw to sit 75 to 80 degrees from 180, which is the limit and not the full turn. Then I tap near the top right, probably the camera icon, and expect the yaw back within 175 to 185. The ranges leave room for smoothing without letting an unclamped or accumulating turn pass.

While adding tests I also cover launcher aiming in Catch. After a mouse move and a right-button press, the launcher's rotation must differ from its rest value of (89.98, 0.00, 0.00). A spawned clone must carry that same rotation, so the next shot really follows the aim.